The screen dump from Player.Screen lists the visible buttons by name only. Some pages shrink a button as part of their behaviour, such as the blur button on page 16, and that change is not visible in the dump. Tests therefore have to reach into the page object to check the scale. The button listing should show a button's scale whenever it isn't 1, so the screen text alone captures that state.

Right now Screen() collects every shown Button from Resources.FindObjectsOfTypeAll and reduces each one to its name before joining them into the "buttons:" line. Any transform change is dropped. The page 16 test works around this by asserting on Find<Page16>().blur.transform.localScale.x directly, against 0.8 to the fourth power with four-digit precision, and then separately checking "buttons: blur, nothing". I'd rather fold the scale into the text the player reports. Then the test reads the way a user sees the screen, and other scaling buttons come for free.

I'll use localScale.x only, as the existing test does, and append it as "(scale N)" with the same "0.##" format used for overlay alpha and audio volume. Normal buttons stay bare, so other "buttons:" assertions don't change. The check is an exact float comparison with 1, which is fine for untouched transforms. The doc comment needs updating. The page 16 test can then assert "blur (scale 0.41)", since 0.8⁴ ≈ 0.4096, and drop the direct transform check.